The tournament view models have collected naming sloppiness that makes them harder to read and search. The catch service field is misspelled `_catcService` in some view models. A clipboard helper is spelled "Clipbord". Locals use vague names like `obj`, `o`, `standing`, `first` and `participantbatch`. The refresh icon is a raw glyph escape repeated in more than one view model. I want clear, consistent names throughout and the icon glyph defined in one shared place. Nothing should change for users: the screens, likes, standings and commands must behave exactly as they do now.

In this view model the refresh icon is the literal "\ue117", and the standings view model has the same literal. Both should point at a single Segoe icon definition under AlsaNex.Common.Const. That keeps the glyph from drifting and makes its meaning readable, so I'm adding that using here and in the standings file. I need to check that the constant holds exactly the same code point. If it doesn't, the toolbar shows the wrong glyph.

The remaining edits are renames with no change in behaviour. In `ShowPopupMenuCommand`, `latestIndexItem` becomes `latestItem`. The "ShowLatestPopupMenu" message name and its payload stay the same, so subscribers are unaffected. The like command lambda and `SendLikeCommand` use `obj` today, and I'm renaming it to `item`. The logic stays as it is: it returns early for the user's own catch or an already-liked item, raises `LikeCount`, sets `IsLikedByUser` and `ShowLikeCount`, then awaits `LikeCatch` on the catch id. In the standings code, `standing` becomes `placings` and `first` becomes `leaderMax`. It stays a value computed before the loop, with the `Any()` guard still in front of `Max()`. The private field `_catcService` in the join and create view models becomes `_catchService`. In the join flow the throwaway `o` is folded straight into `tournamentName`.

Renaming `CopyToClipbord` is safe only because the method is private and called from its one command. I'll search for other references or reflection-based bindings before trusting that, and do the same for `SendLikeCommand`, which is public. The parameter rename can't break positional callers. The Android `toolbarheight` local becomes `extra`, since the same offset is also added to the width. It is still 50, so nothing changes there.

A test should check that both view models return the same `RefreshIcon` string as before. A second test should check that `SendLikeCommand` raises the like count only once and ignores the user's own catch.